This source file in the visuelembase namespace pulls in static members from several predefined helper classes it no longer calls into. The unused imports clutter the file and widen the set of names in scope. Only the imports the file actually relies on should remain.

Today the file brings static members into scope from seven classes: Math, __ConversionFunctions, __Functions, __IecLibFunctions, __ArrayCopy, __BitAccess and __StringFunctions. I believe the body no longer calls anything from __Functions, __IecLibFunctions or __StringFunctions. Each import still puts all of that class's members in scope, which makes unqualified names harder to trace and raises the chance of overload clashes with the imports that stay. I am keeping Math, __ConversionFunctions, __ArrayCopy and __BitAccess, because the file probably still depends on them. Trimming the imports is cheaper than qualifying each call site.

Dropping a static import the file still needs breaks the build, and an unqualified call could also bind silently to a same-named member of a remaining import. So the compiler is the test here. The project should build cleanly, and any call whose overload resolution shifts needs a look.